A list's Užívateľ commands act on the wrong payer if the register has moved to another payer after the list was opened. Clicking back into the first payer's list and running a command should touch only that payer's rows and record his number. Afterwards the payer chosen in the register should be the current one again.

Today Užívateľ__5 in DovPredpis works straight off the window. It reads tmst from Server and builds its statement under the shell's current payer. If the user opens payer 61501's list, picks 61502 in the register and then clicks back to 61501's list, the command runs under 61502. His rows may get touched, or the wrong number gets written. Each command checking this for itself would be repetitive.

The fix is to keep the existing body as a private method, ZrusParovanieSPokutou. The public entry then becomes a one-line call to oShellOkno.ZaPoplatnikaOkna, passing oAktBrowser as the window, or `this` when there is none. That helper is meant to make the window's payer current for the callback and then restore the register's payer. Whether it does, including when the body throws, still needs checking. The sibling commands on DovPredpis, PaymentsWindow, DokladOkno and NedoplOkno_nv get the same wrapping. A test should open 61501's list, select 61502 in the register, return and run the command. It should then assert that 61501's rows changed, 61502's rows stayed, and 61502 is current afterwards.